The null checks in the region selection button are hard to read. Every guard on the scenario, the tooltip provider, the indicator roots and the canvas groups wraps both sides in an explicit UnityEngine.Object cast. The cleared-region animation condition stretches across four such comparisons. The same cluttered style shows up in several other UI and gameplay classes. I want these checks written plainly, so they read like ordinary null checks. Behaviour must not change: destroyed objects still count as null, a missing scenario still skips setup, and missing indicators are still skipped quietly.

Each guard in RegionSelectionButton casts both operands to UnityEngine.Object before comparing. This applies in Setup, ClearTooltips, SetTooltips, SetSelectedIndicator, SetLockedIndicator, SetRegionDefeatedIndicator, SetActiveState and the cleared-sequence condition. For a field whose static type already derives from UnityEngine.Object, the cast adds nothing. The compiler picks Unity's overloaded == and != for the operand type either way. That overload treats a destroyed object as equal to null. So the casts only add noise, and the longest condition becomes very hard to scan.

I plan to drop the casts and write the comparisons directly, like `activeRoot != null`. I'm not using the implicit bool conversion, the `(bool)this.icon` form another class uses. A direct `!= null` reads most clearly and keeps the exact operator the casts were selecting. I'm also not switching to `?.` or `is null`. Those skip Unity's overload and would treat a destroyed component as alive. That would be a real change in behaviour, not a cleanup.

The one edge case that matters is the declared type of each operand. Removing the cast keeps the same semantics only if the static type is a UnityEngine.Object subtype. This is probably true here. ScenarioData is likely a ScriptableObject, tooltipProvider a component, and the indicator roots and canvas groups GameObjects or components. But I should confirm each declaration. If any of them were an interface or a plain C# class, the bare comparison would become a reference check and stop catching destroyed objects. Everything else in these methods stays as it is. That includes which fields are guarded: SetRegionDefeatedIndicator and SetActiveState still touch the canvas group after checking only the root, and the comment that only selectedIndicator is null-checked remains. This change does not widen or narrow any guard.

The same cleanup runs through related classes. RewardIconUI, CardEffectCraftSpike, CardPileHelper, CardPoolUtility and CardPool have redundant UnityEngine.Object casts, `(string)null` and `(CardData)null` casts, and explicit delegate casts around lambdas. I'll handle those in the same way. For the null comparisons, I'll apply the same check that each operand's declared type derives from UnityEngine.Object. The CardEffectCraftSpike summary currently explains the casts, so its wording has to change to say only that the checks use Unity's null comparison.

There is no new behaviour to test. What a test should pin down is that nothing moves. Setup with a null scenario should skip tooltips and the boss name. The indicator setters should be no-ops when their roots are unassigned. A root that has been destroyed, not just left unassigned, should still be treated as missing. The cleared sequence should only schedule its callbacks when all four of activeRoot, activeCanvasGroup, defeatedIndicatorRoot and defeatedCanvasGroup are present. The destroyed-object case catches the one way this cleanup could go wrong.